When the graph window opens after settings were saved and reloaded, the graph panel ignores several of the loaded settings. A saved log–log graph type or an inverted X axis is not drawn until the user changes that setting again, and the same seems to hold for display, scales and titles. Only the colours come through. The panel should draw every loaded setting as soon as it opens, so a restored session looks the way it was saved.

At load the panel attaches OnSettingsChanged to each setting's SettingChanged event, and the comment there says the initial values are read directly below. The only values actually read are the colours. Graph type, display, X inversion, X and Y scale, and the graph, X axis and Y axis titles reach the panel only through the handler, which runs only when a setting changes after load. So values loaded from the settings file never get to the grids, axes or title until the user edits them. That is why a loaded LogLog type still shows the linear grid and not the log grid, and why an inverted X axis is not inverted.

I could copy each of those values into the drawables by hand at load. But OnSettingsChanged already holds the logic for each setting, and a second copy would drift from it. I'd rather, once the drawables exist at the end of load, call OnSettingsChanged myself with each of those eight settings as the sender and EventArgs.Empty. The calls have to come after graphicTitle is created and added to the panel, because the handler probably touches the title and the axes. The order could matter too. Graph type goes first so the axis choices it makes are in place before inversion, scale and titles are applied. I'll update the comment to say the colours are read directly and everything else goes through the handler.

The test should save LogLog and inversion On, reload them, and show a new LVGraphGraphicPanel. It then checks three things: graphicLogGrid draws, graphicGrid does not, and graphicHLogAxis is inverted. Afterwards it resets both settings so other tests are not affected.